Setting a job's status to EvaluationFailed does not behave correctly. The update should refuse to overwrite a job that is already Completed, Terminated or Terminating, just as the Active and awaiting-completion statuses already do, but today those guard values are never passed for this status. Moving a job to Ready is also bound with guard values that probably do not fit its update. Both transitions need to work reliably.

The method binds different parameters depending on the target JobStatus. For EvaluationFailed it binds only @evaluationFailed. The branch for Active, PendingCompletion and the awaiting statuses binds @completed, @terminated and more, which are the "don't overwrite a finished job" guards. The EvaluationFailed update probably needs the same protection, and its SQL probably names those guards, so the command either fails for missing parameters or cannot apply the guard. My fix is to bind @completed, @terminated and @terminating in the EvaluationFailed branch alongside @evaluationFailed. I keep this per-branch binding, the way the code already works, and do not bind every parameter for every status. With some providers, extra parameters that the SQL does not reference cause errors.

Ready is the other half. It sits in the Active group today and gets those guard parameters. I take it out of that condition. I still need to check which branch Ready reaches next, or whether it reaches none, and confirm that the statement text for Ready matches whatever gets bound. I also need to check that the SQL text for EvaluationFailed uses exactly the names @completed, @terminated and @terminating. Tests should record the command for an EvaluationFailed transition and assert those parameters and their values. They should check that a job already Terminated or Completed is not moved to EvaluationFailed, and that a Ready transition binds what its query expects. The shared Rows table helper in the tests can serve those recorded-database cases.